The tag block definitions in the dialogue data file spell out every EditorMarkUp argument by name, including empty extraData, comment and keywords strings. This makes the field attributes long and noisy, and they read differently from the compact positional form being adopted across the other tag definitions. Bring this file in line without changing any field metadata.

Right now dialogue_data_block and involuntary_data_block mark each Int16 field with EditorMarkUp, passing flags and name as named arguments. They also pass extraData, comment and keywords as named arguments, all set to empty strings. In other tag files I can see the same attributes written positionally as just the flag and the name. Where a comment matters, as in mission_dialogue_variants_block, the empty extraData goes in positionally ahead of the comment. So I'll write these as EditorMarkUpFlags.ReadOnly plus the display name and drop the empty trailing strings.

This only works if the constructor's positional order is flags, name, extraData, comment, keywords, and if the trailing parameters are optional with empty defaults. The render_model file passes five positional arguments in that order, and the other files pass two or four, so that seems to hold. I still need to check the attribute definition, because a non-empty default would quietly change the metadata. The flags and names stay exactly as they are. A test that reads the attributes back through reflection should confirm that the names, the ReadOnly flag and the empty extra strings come through the same as before.